The window's code-behind has accumulated small blemishes that make it harder to read and easy to misuse. Two public layout properties are misspelled: one is called BUtton2Height and another Bg2Margih, along with the constant behind the height. The English-locale check compares against a bare 1024 even though a named value exists for that case, and a few spots use throwaway locals, oddly named variables or an explicit comparison with true. Please tidy this up without changing behaviour: correct spellings and clear, conventional names throughout, so bindings and later edits are not tripped up by typos.

Right now the class exposes scaled layout values as public properties, and two of them carry typos. BUtton2Height returns the _bUtton2Height constant times _scale, and Bg2Margih builds a Thickness from _bg2Margin times _scale. The other properties follow a regular pattern such as Button2Width or TitleMargin, so these two stand out. I want to rename the constant and both properties to Button2Height, _button2Height and Bg2Margin. The arithmetic inside them stays exactly as it is.

These are public properties on a WPF window, so they are probably bound by name from the markup. A rename in C# alone would compile cleanly, but any binding still pointing at BUtton2Height or Bg2Margih would then fail quietly at runtime and leave the button or margin at a default size. So I have to look through the XAML and any other consumer of these names and update them together. A test or a manual check should confirm that the second button and the background margin still scale with _scale after the rename.

In CheckEnglish the first comparison uses the literal 1024. The class appears to have a _defaultId member, and using it says what the value means. I need to confirm that _defaultId really holds 1024. If it holds anything else, this stops being a cleanup and changes which locales count as English. The other LCIDs in that condition stay as literals; giving each one a name is more churn than this tidy-up warrants.

The string-loading method reads Thread.CurrentThread.CurrentCulture into a CultureInfo local only to take its LCID. I'll assign _lId directly from CurrentCulture.LCID. That removes the last use of CultureInfo, so the System.Globalization using can go. System.Threading is still needed for Thread. The dictionary local is called _mydic, which looks like a field name; I'll call it strings. The TryGetValue lookups for "A01" and "A02" keep their behaviour, so a missing id still leaves MyText1 or MyText2 null, as the comment says.

The command-line helper stores cmds.Length in count only to test it once. I'll test cmds.Length > 1 directly and still return cmds[1], so the first real argument is still used as the config path and the empty-result fallback is unchanged. In the resume branch I'll drop the explicit == true on PressForContinue. That only compiles if PressForContinue is a plain bool. If it turns out to be a nullable bool, the explicit comparison has to stay, so I need to check its declaration before changing it.

None of this should change runtime behaviour, so tests should check that it really doesn't. Locale detection should give the same English or non-English result for 1024 and the other listed LCIDs. The config path should still come from the first command-line argument when one is present. The replay icon should still appear after resume when PressForContinue is set. The scaled layout bindings should still resolve under their corrected names.